The city test class covers placement and islands but says nothing about building upgrades, so nothing catches a break in how an upgrade is gated or completed. I want tests that, against the real shipped config tables and freshly initialised player managers, check that an upgrade's conditions come from the current level's row in order (team level, then gold), that the instant-finish cost follows the time left (free in the last five minutes), and that the building timer counts an upgrade down in real time, raises the level and sends the completion message.

The test class currently stops after the island placement cases. The upgrade logic in BuildingUpgradeBiz and the countdown in BuildingTimer run with no test behind them. Both depend on the config tables, the player's persistent models and the currency manager, so a fake setup would mostly be testing itself. I would rather load the shipped tables and build the player state the way the game does after login.

To keep that setup in one place, I'll write a small helper that wraps each test. It turns DebugAsset.Load_LocalAsset on so assets come from local files, and it runs CatConfigDataMgr's Init coroutine to completion with the existing RunToEnd. It then initialises CharacterMgr, PersistentMgr and CurrencyMgr and passes the MainCityModel to the test body. A finally block uninitialises the managers in reverse order and puts the debug flag back as it was, so a failing assert doesn't leave singleton state behind for the next test. Whether CatConfigDataMgr also needs an UnInit is worth a quick look. I'm leaving it loaded for now, since reloading the same tables should be harmless.

For the conditions test I use the smelter. At level 1, with gold one below what the row asks, CheckUpgradable should fail with error 3 (gold). At exactly 100 gold it should pass with error 0, which pins the bound as inclusive. At level 2 the row asks for a team level a fresh player doesn't have, so the result is error 1. Because team level is checked before gold, error 1 wins even though gold is sufficient. NextLevel should be 3, which shows the biz reads the live level value rather than a copy taken when it was built.

The fast-finish cost is checked on the same building at several remaining times: 300 seconds costs 0 (the free window), 1800 costs 11, 7200 costs 30 and two days costs 380. These points span the short, medium and long ranges of the cost curve, so a changed breakpoint or rounding rule will show up.

The timer test is the awkward one, because BuildingTimer counts real seconds. It probably needs the GameBase MonoBehaviour for its update hook. I'll create one only if none is valid, and destroy only the one I created. The test registers a BuildingUpgradeComplete listener that records building ids, sets two seconds remaining on a level 1 smelter and initialises the timer. It then pumps PlayerLoop.RunFrame, sleeping so the frames follow wall time at PlayerLoop.FrameTime, for up to 150 frames or until completion. A fixed sleep would drift, so each sleep is worked out from a stopwatch.

The test then asserts exactly one completion for the smelter, level 2, isUpgrading false, and at least 1.5 seconds elapsed. The lower bound guards against the timer finishing instantly or counting frames instead of seconds, and it leaves some slack for timing jitter. In the finally block, the timer is uninitialised and the listener unregistered before the GameBase is destroyed, so a failed run can't leak callbacks into other tests.